The enemy patrol script is cluttered with noise that makes it harder to read and maintain. It has redundant `base.` qualifiers on `gameObject` and `transform`, a doubly negated null check on `agent` wrapped in explicit `Object` casts, and a float distance cast to double before being compared. I want it tidied into plain, idiomatic Unity C# with behaviour left exactly as it is. The other gameplay scripts are getting the same tidy-up.

In `Start`, `EnemyAI` plays "run" when the object is named "Rabbit" and "walk" otherwise, then resets `localScale` to one. Every access there goes through `base.gameObject` or `base.transform`. Those are the same inherited properties as the bare names, so dropping `base.` changes nothing. In `Update`, the guard `!((Object) this.agent != (Object) null)` reads as a double negative. The agent is fetched in `OnEnable` and is probably a `NavMeshAgent`, which derives from `UnityEngine.Object`. In that case `this.agent == null` still goes through Unity's overloaded equality and still treats a destroyed agent as null. I'd confirm the field's declared type before relying on that. In `EnemiesBehaviour`, `(double) magnitude >= 1.0` widens a float to double exactly, so `magnitude >= 1f` gives the same result for every value, including exactly 1.

I'm deliberately leaving the logic alone. The index wrap at the last waypoint and the Slerp rotation stay unchanged. This is readability only. A sensible check is a play-mode run showing that a "Rabbit" still runs and other enemies walk. An enemy without an agent should stay idle, and the waypoint should advance only once the distance drops below 1.